Several methods in the log file analyzer form code store a value in a local variable only to use it once on the next line. This happens when filling the log file list, converting dates for the chart, saving the selected fields and working out the time span of a log. The extra locals add noise. Inline them and keep behaviour exactly the same.

Four spots follow the same pattern. PopulateLogFileList puts the result of LoadLogFileList into a FileInfo array and then assigns that array to lbLogFiles.DataSource. ConvertDateToXdate builds an XDate from date.ToOADate() into a variable and then returns it. lbLogFiles_SelectedIndexChanged copies lbFields.SelectedItems into a ListBox.SelectedObjectCollection local, clears selectedFields and then loops over the copy. The time-span calculation takes logFileData[8].First() as a KeyValuePair only to read its Key. In each case the local is read exactly once, so I can write the expression directly where it is used.

I want to be sure the order of evaluation doesn't matter anywhere. In the selection handler the collection used to be fetched before selectedFields.Clear() and will now be fetched after it. That is fine, because selectedFields is a separate collection from lbFields. The local also held a reference to the same live SelectedItems collection, not a snapshot, so the loop walks the same thing either way. The First() call still happens inside the guard that checks for null and a Count above 2, so empty logs are still skipped. DataSource still receives the same array. This is a pure refactor and needs no new tests. A quick check is enough: selected fields carry over when switching files, and the total time span is unchanged.